The upgrade component has a few rough spots that make it harder to read than it should be. One local variable still carries a leftover test name. One cast in the progress calculation is redundant. One temporary variable only passes a value straight through. The wanted outcome is cleaner code that behaves exactly as it does now: the same version handling, progress display and app download.

When the server version arrives, the code reflects over its public instance fields and copies any that are missing into `TTUtil.versionInfoDic`. The array holding those fields is called `fieldstest`, which reads like test scaffolding. I'll rename it `svrFields` so it says what it holds, and update the `foreach` that uses it. That is the only place the name appears, so no other code is affected.

In the download loop, the progress bar value is computed as `(float)(curCount + 1) / (float)totalCount`. Casting the numerator is enough to force floating-point division, because the int denominator is promoted anyway. Dropping the second cast gives the same result, including when `curCount + 1` equals `totalCount`. `DownloadNewApp` copies `appurl` into a local `url` only to pass it to `Application.OpenURL`, so I'll pass `appurl` directly. None of this changes behaviour, so no new test is needed. A quick check that the progress fraction and the URL opened are the same as before is enough.